When a step is given a label containing double quotes or a comma, such as wait for "Paid", then go, the label may not come back intact after saving and reopening the recording. Labels are user text and should survive a save and reopen exactly as typed.

The workspace round-trip test adds a wait step, a keyboard input step with "hello" and several more steps, then saves and reopens. It checks step types, the RecordID, IsDirty, the keystrokes and the web session name. It never sets or checks a StepLabel, so nothing pins how labels are stored. The likely cause is that the label is written into the saved markup without proper escaping, so quotes or commas corrupt it. I still need to look at the serialization code to confirm where the text gets cut or mangled, and fix it there.

I am extending this existing end-to-end test rather than writing a separate one, because the bug only shows through a full save and reopen. I give Steps[0], the wait step, the label wait for "Paid", then go, which contains both a quote and a comma. After reopening, the test asserts that reopened.Steps[0].StepLabel equals that exact string, so any escaping fix has to round-trip it unchanged.